Several dialog and animation scripts use throwaway or misleading local variable names. In TipsDialogEventHandler the star loop counter is called `hoge`, and elsewhere a variable named like a camera actually holds ContentRoot. These names make the code harder to read and review. The names should say what each variable holds, and behaviour must stay exactly the same.

In TipsDialogEventHandler there are two nearly identical loops. Each runs a counter from 1 to 5 inclusive and builds names like "Star01" with the "00" format to look up the star sprites. For each star it sets the UI2DSprite color, then looks up the matching "_On" object. A missing object is skipped with continue. The counter is named `hoge`, a placeholder that says nothing about what it counts. I'll rename it to `starNo` in both loops and leave the bounds, format string, lookups and null checks untouched, so every GameObject.Find call gets the same strings as before.

The same cleanup covers related scripts. The dialogs store the "ContentRoot" child of "Camera" in locals named `cameraObj` or `iw`, which become `contentRoot`. In UniYurushitoDynamic, `nomaltyu` and `fevert` become `normalNo` and `feverNo`. I'm deliberately not merging the two duplicated star loops into a helper. The second loop is indented differently and sits in a different method, and a rename-only change keeps the review trivial. Because these are locals, nothing outside each method depends on the names. Still, I need to rename every use in each method, or the build breaks. No test needs to change, since behaviour is identical. A quick check that the stars still fade with the dialog alpha is enough.